The ribbon's exception-analysis split button, data bars menu and icon sets menu now have different field names in the designer. The conditional-formatting setup in PowerPanels still refers to the old names, so the project no longer builds against the current ribbon, and these drop-downs cannot be filled. The same stale names appear in PowerWindow, PivotTableWindow and the page-margins setup. The Top/Bottom/Average exception entries, the data bar choices and colour pickers, and the icon set choices should again appear in their menus, in the same order and with the same click behaviour.

PrepareConditionalMenus builds four conditional menus. It exits early if the exception split button already holds items. Otherwise it adds 13 entries to that button: a Top label with four buttons, a Bottom label with four buttons, and an Average label with two buttons. It then attaches OnCreateException to both RBException and the split button, and OnCreateExceptionDirect to the fixed entries. Further on, it fills the data bars menu with 8 items (type label, None, a separator, Series, Set, colour label, line and fill pickers) and the icon sets menu with 6 items (None, separator, Series, Set, separator, View). All of this uses RSBException, RMDataBars and RMIconSets.

In the designer these controls are now called RSBExceptionsAnalysis, RSBDatabars and RBIconSets. The old names no longer match any field, so the references are stale. The fix is to make the code-behind use the designer's names. I considered keeping the old names as alias properties, but that would leave two names for each control and hide the mismatch. I'd rather have one name per control, matching the designer. I also want to change only the container references. The Name and Text of each child entry stay as they are, because the comment warns that OnCreateExceptionDirect depends on the Name and Text values of the buttons it serves.

The early-exit guard needs the most care. It must check the same control that the method fills. If the guard still checked one name while the adds went to another, a second call would append every entry again and attach each handler again, and one click would run its action twice. So the guard, the adds and the click handler on the split button all have to point at RSBExceptionsAnalysis, and the comment above the guard should name it as well. RBException keeps its own handler, so after the rename both the button and the split button still lead to OnCreateException. Separators are created inline and not stored in fields, so their positions depend only on the order of the adds, and that order stays the same.

The same stale names appear in other places, and the project will not build until all of them are fixed. PowerWindow and PivotTableWindow fill their own data bars and icon sets menus, and the PowerWindow code that updates enabled state sets Enabled and Tag on both menus from ConditionalFormatEnable and MyPivotMeasure. The margins group changes from rgMargins to RGPageMargins, which already matches the Name string it is given. The guard on the top insert-functions menu in PivotTableWindow moves to RSBInsertFunctionsTop, along with its adds. I still need to search the whole project for any remaining uses of the old identifiers, including the designer files.

RBIconSets reads like a button name even though it now holds menu items. The naming is unclear to me, but it is the field the designer provides, so I'll use it as it is rather than guess at another type.

A test should build the panel and check that RSBExceptionsAnalysis holds 13 items in the expected label-then-buttons order. It should call PrepareConditionalMenus a second time and check that the count stays at 13 and that one click on a direct entry fires its handler once. It should also check that RSBDatabars holds 8 items with a separator in third place, and that RBIconSets holds 6 items with separators in second and fifth place.